The link finding wizard's view model has backing state for inspection types, the date range, the defect flag, the start parameter, the vessel header, the inspection list and the "select all" toggle. None of it is exposed as a bindable property. Bindings and callers that expect AllInspectionTypes, FromDate, ToDate, IsFromDefect, StartParam, VesselHeaderDetail, InspectionDetails and IsAllSelected cannot reach these values or see them change. Expose them as ordinary notifying properties so the wizard works again.

The view model sits in the CommonLinkFindingWizard namespace and already handles cleanup at the end of the class. The state it works with lives in private fields such as _allInspectionTypes, _fromDate, _toDate, _isFromDefect, _startParam, _vesselHeaderDetail, _inspectionDetails and _isAllSelected. There are no public properties in front of those fields, so the wizard's view has nothing to bind to. Any code that sets them gets no change notification either. I still need to confirm each field is declared with the type I'm about to use: List<InspectionTypeDetailResponse>, nullable DateTime for both dates, CommonViewNavigationParameter, VesselPreviewViewModel and LinkInspectionDetailsScrollCollection. The same gap appears in several sibling view models, including the certificate linker, bot template upload status, company procurement and the shared view-model base. So I'm applying one uniform fix across them rather than anything specific to this wizard.

Each property just reads its field, assigns it, and calls RaisePropertyChanged with the lambda form the codebase already uses. I'm not adding equality checks or side effects. The date range stays nullable, so an empty From or To remains possible. The setters always raise, even when the value hasn't changed, so anything that reacts to IsAllSelected or InspectionDetails has to tolerate repeated notifications. A test should set each property, confirm the getter returns the new value, and confirm PropertyChanged fires once with the matching property name.